When a tenant has a DECT handset, opening the "copy from another desk phone" popup on a desk phone's edit page does not list the tenant's other desk phones. The handset has no MAC address. The popup should still list every other desk phone, so a configuration can be copied whether or not handsets exist in the tenant.

The popup entries come from GetDeskPhonesPopupEntries. It gets all devices from deskPhoneService.GetDevices() and keeps those whose MacAddress differs from the current one and whose PhoneID is not empty. That filter calls phone.MacAddress.Equals(macAddress) on every device. A DECT handset probably comes back with a null MacAddress, so the call throws. The whole lookup then fails, and no other desk phones are listed. I will switch to the static != operator on strings, which handles null on either side. A handset with a null MAC counts as "different" and then drops out on the PhoneID check if it has none. I could also filter null MACs out first, but the operator is the smaller fix and keeps the current meaning of the check.

The test should follow the real user path. It signs in as the provider, creates two desk phones, and adds a DECT handset through the DectHandsets create popup. It then opens the edit page for the first phone, follows the copy-desk-phone popup and its grid data URL, and asserts that the second phone's formatted MAC, 00:11:22:33:44:87, is in the results.